The server's redistribution code names an "all" member of the SDR mail filter, `VsechnyZasilky`, that the shared interface enum does not define. That enum's "no SDR restriction" member is `Vsechny`. The redistribution counts and the grouping-envelope member query therefore do not build against the interface project. I want these calls to use the SDR filter member that really exists, so the server compiles again. Behaviour must stay as the comments describe: every item is counted or returned, whatever its SDR status.

The method that fills `_vsechny`, `_kPrevzeti` and `_kZastavene` calls `RedistribuceZasilkyPocet` three times. All three calls pass the same "all items" SDR filter and differ only in the redistribution filter. The comments tie those filters to conditions: `FiltrovaniVypnuto` means no priz_red condition, `SRedistribuci` means priz_red = 10, and `BezRedistribuce` means priz_red = 0. The grouping-envelope method calls `RedistribuceZasilkyInternal` with `vlozene` true and the same SDR filter. Every one of these calls names `ZasilkyFilterSdr.VsechnyZasilky`. The interface enum that is probably `ZasilkyFilterSdr` has `Vsechny = 0` and no `VsechnyZasilky`, so the reference cannot resolve.

I could add a `VsechnyZasilky` alias to the enum. Changing the callers to `Vsechny` is cleaner, and it follows the renames made elsewhere in this pass: `KriteriumPoctuZasilekEnum.Vse` becomes `Vsechny`, and `WflcpzaEnum.Tuzemska` becomes `Vnitrostatni`. An alias would leave two names for one value in a public interface enum. `Vsechny` is the zero member, which fits an unrestricted filter, but I still need to check how the filter is turned into SQL to be sure it means "no SDR condition".

The redistribution members these calls use (`SRedistribuci`, `BezRedistribuce`, `FiltrovaniVypnuto`) are only now being added to an interface enum, with explicit values. I still need to confirm that this is the enum the code calls `ZasilkyFilterRed`. I also need to check that the query code compares these members by name and does not treat their numbers as priz_red values. A test should check that the three counts stay consistent: the all-items count is at least each filtered count, and probably equals their sum when priz_red holds only 0 or 10. It should also check that members of a grouping envelope come back whatever their SDR status.